The values of the stats `Interval` enum have plural names (Seconds, Minutes, Hours, Days), but each value describes a single bucket unit for grouping events. That reads oddly next to date_trunc units and makes call sites read awkwardly. Rename the values to singular unit names, Second, Minute, Hour and Day, across the codebase so the enum reads as a time unit. Bucketing behaviour must stay the same.

The method in the stats service switches on `Interval` to cut the start and stop times down to the bucket boundary. That way the generate_series moments match the date_trunc groups in the query. Seconds keeps the seconds and marks both times as Utc. Minutes zeroes the seconds. Hours zeroes minutes and seconds. Days keeps only the date. The case labels and the example in the comment ("10:37:12 with Hours") use the plural enum names. I want the singular unit names, since each value is one unit of bucketing. I am renaming the enum members, not adding aliases, because keeping both spellings would only leave the old names in use.

Here I only rename the case labels and the comment. The truncation logic, including the Utc kind that only the first branch sets, stays exactly as it is. Other code will need changes too: the enum definition, any callers, and probably whatever maps the enum to the date_trunc or interval text in SQL. That mapping needs a look if it builds strings from the enum name, since "Hours" would turn into "Hour". Any API binding or stored values that use the enum name need checking as well. A test should confirm that each interval still truncates, for example 10:37:12 with Hour becomes 10:00:00, and that the query text it produces is unchanged.